The villager tests cover only the Farmer job, assigning it through the grid and levelling up. Nothing checks that the job add and subtract buttons for Woodcutter, Miner and Hunter correctly move a villager out of the available pool and back. Nothing checks that the camp label count updates, or that each job's gathering rate rises when a villager is assigned and returns to zero when they leave. I want a test that covers every job this way, so that a regression in any one job's button wiring or rate bookkeeping gets caught.

The existing villager test learns agriculture, puts one villager on Farmer, drives xpTimer_Tick a hundred times to check the level-up, and then clicks buttonFarmerSub. The other jobs are only reachable after more research: woodcutting, stonecutting (which needs a stone pickaxe first), and archery with medicine. Their add and sub handlers are not checked by this test. Each job has its own button pair, its own "labelCamp…" label and its own rate field, so a copy-paste slip in any one of them would pass unnoticed.

I'll write one test that unlocks every job and then loops over them, not one test per job. The loop uses a table of job name, a getter for the matching rate field, and the expected per-villager rate. Button and label names follow the pattern "button" + job + "Add"/"Sub" and "labelCamp" + job, so string concatenation covers all four. The rate getters are Func<double> closures over game.Form, wrapped in Tuple.Create. That needs System, so I'll add a using and tidy the existing System.EventArgs references to plain EventArgs. The expected rates are 0.21 for cropsRate, 0.091 for woodRate, 0.093 for stonesRate, and 0.022 + 0.12 for powRate on Hunter. I compare them to three decimal places to avoid floating-point noise.

Setup matters. Research and the single forage leave cropsRate and berriesRate nonzero, so I reset both to zero before the loop. Otherwise the Farmer rate would include the baseline. I give woodNum 45 before buying the pickaxe and stonesNum 30 before stonecutting so the purchases succeed. game.Tick() is needed between clicks so the UI enables the buttons.

Inside the loop, for each job, the test pins down several things. The camp label reads "Job (1)" after add. The rate equals the expected value. The grid's first row shows the job name. After a tick the available count reads "0" and buttonFarmerAdd is disabled, since the pool is empty. After sub the label goes back to "(0)" and the rate to zero. Because the loop reuses the same single villager, it also checks that sub really returns the villager to the pool; if not, the next iteration's add would fail.